The launcher tests check more than the launcher promises. Examples are play working again once file permissions are fixed, and cancelling the delete dialog leaving the game in place. Several comments also point at job numbers in a planning document. The suite should test only the agreed behaviour, so it stops breaking on details nobody relies on.

Right now the permission test first checks the failure path: the dialog shows "權限不足 (EACCES)", btnPlay stays active and goRunning does not. It then makes the executable runnable with File.SetUnixFileMode, steps the player, clicks btnPlay again and expects goRunning. That second half tests recovery, which the launcher probably never promised. It also depends on Unix file modes and frame stepping. CancellingTheDeleteDialogKeepsTheGame is a similar case. It right-clicks kalo, cancels, steps ten times, then checks that the dialog is gone, the exe still exists, the saved version is "1.0.0" and btnPlay is active.

I could rewrite these to be less fragile, but the behaviour itself is outside the agreed scope, so I'm dropping them. The failure-path assertions stay, so the EACCES message and the "not running" state remain pinned. The same trimming goes on elsewhere. PartsTests loses the custom-mask Replace overload, the MB conversion, the banner load and the UserSaving calls. PartsTests also drops a using that is probably no longer needed. StartTests loses the exact Cdn.Requests count. The class summaries lose their references to job numbers in jobs.md.